The ListPowerStep measurement source and many sibling measurement files carry using directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and couple files to assemblies they don't need. Unused imports should go, with behavior unchanged.

In the ListPowerStep file the header still imports Keysight.Ccl.Ccb, BriroDor.Application.LicenseBase, Keysight.MeasCore.MeasCoreCommon, BriroDor.Measurements.Core.Common, Keysight.SAPhysics.PhysicsGlobal.Physics, Keysight.Ccl.Ccb.Commands.CommandBar and Keysight.SA.InstConfInterfaces.Instance. As far as I can tell nothing in the body resolves a type through them anymore, so they are dead weight. The same pattern runs through WlanEvm, ISDBTEvmMeasurement, the Acpr files and ADemod, so I'm doing one sweep across the measurement tree rather than fixing one file. I'm keeping directives that still resolve types: Keysight.SA.InstConfInterfaces, Keysight.SA.Hooks, BriroDor.BackusDsp and the rest stay put.

The risk is a directive that only seems unused. Extension methods, attribute types, names inside conditional blocks and ambiguity between same-named types can all depend on a using. For each removal I still need to check conditional sections and extension calls. The check is a clean build in every configuration, including debug-flag builds. Existing measurement tests should pass unchanged, since no runtime behavior should move.